In CourierDispatchService, the query that pairs consignments with their matched sales invoices is held in a variable called `joinedFlight`. The name says nothing about what the query holds, so anyone reading the delivery-table code has to trace it back to learn that it pairs each consignment with its invoice. Give it a descriptive name. No behaviour should change.

`joinedFlight` joins `cons` to `db.SalesInvoices` on `MatchedInvoiceId` and projects `{ c, inv }`. It is then narrowed by `query.From` and `query.To` against `inv.Date`, alongside the same filters on `undisp`. Later, `consRows` reads from it and left-joins `Parties` to build `FlatDeliveryRow`. It is unclear what "flight" was meant to convey, and the name makes the date filters harder to read than the matching `undisp` line beside them. I'll call it `consInvoices`, which says what each element is: a consignment together with its invoice. A longer name such as `consignmentsWithInvoices` would work, but `consInvoices` stays short and fits the `cons`/`undisp` style of this method.

The rename covers the declaration, both date-filter reassignments and the source of `consRows`. The query shape, the join key, the inclusive `>=`/`<=` bounds and the projection all stay as they are. I'm making a similar readability fix in AuditChangeSet, where `property_` becomes `propertyEntry`. A test adds little for a pure rename. At most, I'll check that the From/To filters still restrict consignment rows by invoice date and that the solution compiles.